The main window's Condomínio, Gerencial and Imóveis menus have no entries. Users cannot reach the cheque screens for each area from the main menu, neither batch cheque emission nor single ("avulso") cheques. Each of the three menus should offer "Emissão de cheques" and "Cheque avulso", and each entry should open the screen for its own area inside the main window.

Right now the main form's code-behind has click handlers for menu items like mnuModelosCheque, which opens its form through AbrirTela, and mnuSair, which closes the window. The three area menus have no drop-down items, so the emission forms in the Condominio, Gerencial and Imoveis Pagar.Pagamentos namespaces can't be reached from the main window. I'll add six handlers, two per area. Each one simply calls AbrirTela with a new instance of the matching form, the same way the existing entries do, so they all get the same MDI handling. I'm not adding one shared handler keyed on the menu item, because the code already uses one handler per item.

In the designer, I need to create the six RadMenuItems, add them to the right DropDownItems, and set their names, texts and Click hookups. The test helpers need a way to click a menu entry by its name. They also need to run the screens in pt-BR, answer RadMessageBoxes, and close the open forms in reverse order so child screens close before the main window. The tests should check that each named entry opens the correct form for its area.